When branch rows are imported from Excel, a valid row gets flagged as an error. It counts as a duplicate of itself, because the existing-row check also matches the row being checked. Only real duplicates should be rejected, meaning another row with the same branch code and account number that is still NEW.

The duplicate check runs `ImportBranchTable.Select` for rows whose `BranchCode` and `AccNo` match `rCurrent` and whose status is 'NEW'. It then treats any non-empty result as a clash. `rCurrent` lives in the same table, and at this point its status is probably still 'NEW'. So the selection can return the current row itself, `ExistRows.Length != 0` becomes true, and the row is marked with `Code_Error` even when nothing else matches. The fix is to ask whether any returned row is a different object from `rCurrent`. I use `Array.Exists` with a reference comparison. Changing the filter expression instead would need a unique key column to exclude on, and I am not sure one exists.

Edge cases: a lone row with no partner must pass. Two rows that genuinely share a code and account must still fail. Rows already moved off 'NEW' stay excluded by the filter, as before. A test should cover the single-row case and the real-duplicate case.